The "Make Faces Planar" button on the SubD modeling ribbon tab runs through a generically named planar command instead of one tied to the face-planar action. It should have its own face-specific command and label, matching its handler, so it is clear what it does.

Today the handler SubDMakeFacePlanar gives the selected faces the planar style. Its command binding, the MakeFacesPlanarButton assignment in the ribbon setup and the handler's doc comment all point at SubDMakePlanarCommand. That name does not say it acts on faces, and the button's label comes from whatever that command carries, probably not a face-specific string. I will add a lazily created SubDMakeFacePlanarCommand in the same style as its neighbours, such as SubDMakeTriangularCommand. It is a RibbonCommand owned by the Actipro Ribbon type and labelled with CommandLabels.MakeFacePlanar.

Renaming SubDMakePlanarCommand in place would be riskier, because other bindings or buttons may still use it, and that needs a look. Adding a new command leaves the old one untouched. I will rebind the binding with the same CanExecuteSelectedSubDFaceCommand, point the button at the new command and fix the doc comment. A test should check that the button's command is the new one, that it is enabled only when a SubD face is selected, and that it runs SubDMakeFacePlanar.